The command definitions, this net time /domain and /rtsdomain one among them, pick each field's input control from an enum buried in the `structures` module. Its member names are inconsistently cased (`Textbox`, `Checkbox`). One is also misleading: `ComboboxAndTextbox` is used for switches that really show a checkbox plus a typed value. I want a clearly named, consistently cased set of control types used across all command modules. That makes definitions read correctly and new ones harder to get wrong.

Right now every item in this module sets `.InputControlType` through `structures.inputControlTypeEnum_`. The ComputerName item uses `Textbox` and `/set` uses `Checkbox`. `/domain` and `/rtsdomain` both use `ComboboxAndTextbox`. Those two switches carry `TextboxOnlySwitch = ":"` and `ConcatenateTextValueToPrevText`, and the comments describe a typed name joined after the colon. So the control is really a checkbox that enables a text value; no combo box is involved. The old name invites someone to pick it for a true combo box, and the lowercase-trailing-underscore enum name is awkward to reach for. I'm moving to a top-level `InputControlTypeEnum` with `TextBox`, `CheckBox`, `ComboBox` and `CheckBoxWithTextBox`. I'm not adding aliases to the old enum, because keeping two names for the same control would preserve the confusion.

This can't stop at one file. Net_Time_NTP, Net_Use_Connect, Net_Use_ConnectHomeDir and Net_Share_Modify all use the same old members and need the same substitution. Every other command module and whatever code reads `InputControlType` to build controls probably does too. I still need to check that the consumer's type and any Select Case branches follow the new enum. I also need to check whether the old enum can then be dropped. The critical edge case is that `CheckBoxWithTextBox` must render exactly as `ComboboxAndTextbox` did. If anything compares or stores numeric values, the underlying values also need a look. A test should build these definitions and confirm each item still gets the same control kind. It should also confirm that `/domain:name` and `/rtsdomain:name` still concatenate and stay mutually exclusive with ComputerName.